The clock script carries needless noise: a ternary that returns true or false around a boolean expression, casts to int on DateTime fields that are already int, and temporary strings built only to log the time. It should be tidied with no change in behaviour, so the logic reads clearly.

In the clock script, `quarter` is set from a conditional that yields true or false from an expression that is already boolean, so the comparison can be assigned directly. When the time is read, `date.Hour`, `date.Minute` and `date.Second` are already `int` on `System.DateTime`, so the `(int)` casts do nothing. In `showTime`, three locals hold `ToString()` results only to be joined with colons. C# string concatenation converts ints on its own, so logging `hours + ":" + minutes + ":" + seconds` gives the same text. That works because the left operand is an int and the next operand is a string, so the whole expression becomes string concatenation, not integer addition.

This is a pure cleanup. The 12-hour mapping, the quarter-hour checks at 15, 30 and 45, and the chime logic keep their current meaning. Nothing else needs to change because of these lines. A useful test would check that quarter is true only at those three minute values, and that the logged string matches the old format, with no zero padding.